When the SmartMatch page's game is cleared, as on a tab switch, and the same game is then set again, the page stays empty. It has no filters and runs no search. Setting the same game back should rebuild its filters, restore the user's saved values and run the search again. With no game set, restoring defaults, searching and tab logging should do nothing instead of failing.

The Service setter returns early when the value equals the current service. It then calls CleanUp, and only after the null check does it assign the field. Setting Service to null therefore tears down the old service's events and search but leaves the field pointing at the old service. The next assignment of that same service hits the equality check and returns, so nothing is rebuilt. The fix is to assign the field right after CleanUp and before the null check. That way a null assignment really clears it. The ordering that follows still holds: translator, then wireEvents, then initFilters.

Once service can really be null, code that assumes a game needs guards. RestoreDefaultSearch should return early. The WPF control's search_Click and the tab-view metrics both read Service.Scope, so they need a null check too.

A test should set the service to null and then to quake3 again. It should check that the 4 rule hosts come back with "ctf" kept, and that the search finds the server. Separately, restoring defaults should announce UserValue so the filter controls refresh.